This business-object source file still imports `Proxy.ContractWrapper.Commands`, and it does not import `Cyretix.As.Oib.SiplacePro.Types`, which it now needs. Types have been reorganised across namespaces in the project. The file's using block should match the new layout so the proxy builds cleanly again.

The file sits in `Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects`. It imports `Cyretix.As.Oib.SiplacePro.Proxy.ContractWrapper.Commands` but does not import `Cyretix.As.Oib.SiplacePro.Types`. The sibling files in this reorganisation show the same pattern. Several drop usings for namespaces such as `Proxy.Entities`, `Proxy.Services`, `Proxy.Attributes` and `Proxy.DataChannels`, and several add `Cyretix.As.Oib.SiplacePro.Types`. So the types this file relies on probably now live under `SiplacePro.Types`, and the `ContractWrapper.Commands` import is either stale or points at a namespace that no longer exists. I'll remove that import and add the `SiplacePro.Types` one. I'm putting the new using at the top of the block, the same way the other files do.

One risk is ambiguity. `SiplacePro.Types` and `SiplacePro.Proxy.Types` are both imported here, and another file already had to fully qualify `AssociationId` because of a clash like this. I still need to check whether any short name in this file resolves to both namespaces. A clean compile of the project is the real test.